The FF912 control code has misspelled names all through it. The sync interface is called ILastValueSinchronizable, and there are also names like ConditonallyEnableControls, _UpdatingFormDevice, s_HedlineStrFormat, cell_OnBitAssignmentChaged and seperatingPanel. They make the code harder to search and read. Correct the spellings throughout, including in the tests. Nothing the control does should change.

The misspelled interface ILastValueSinchronizable is implemented by PriorityBox, SimulationRow and SingleCell, and probably by the simulation logic that GUIController casts to it in ButtonCancel_Click and assigns to a variable of that type in the send path. Because it is used this widely, the rename to ILastValueSynchronizable has to land everywhere at once, or the build breaks. That includes the interface declaration and every explicit member implementation such as bool ILastValueSynchronizable.IsDirty and Synchronize. I still need to check which other files mention it. In these tests, the local variables typed as the interface and the cast before Synchronize(true) have to follow. I am not adding a shim that keeps the old name alive. The interface is used inside this component, so a clean rename is simpler than carrying an alias.

The other fixes are private or local names, so they have no effect outside their own classes: _UpdatingFromDevice in PriorityBox, ConditionallyEnableControls and s_HeadlineStrFormat in GUIController, and cell_OnBitAssignmentChanged and separatingPanel in SimulationRow. One thing to watch is that the tests reach private fields by string, for example "_NumericUpDown" through TestHost.Field and "_CheckBoxSimulateValue" through Click. Any private field I rename that a test looks up by name would fail only at runtime. Those strings should be searched. The existing tests on dirty state and Synchronize already pin down that behaviour is unchanged.